Looking up a cube's actions for a single coordinate should work against both Analysis Services 2000 and later servers. The cube needs one lookup that picks the right schema for the connected server, so callers don't have to branch on server type themselves.

The cube already has two coordinate-based lookups. GetAllActions2000 queries the ADOMD 8.0 schema and GetAllActions2005 queries the newer one. Nothing picks between them from a coordinate alone. I'll add a private GetActions(MyCoordinate) overload that checks Me.Server.ServerType. For OlapServerType.MSOLAPServer_2000 it returns GetAllActions2000, and for every other type it returns GetAllActions2005. Defaulting to 2005 means newer server types need no new branch. The alternative is probing the provider type, and the existing summary above this spot describes that approach ending in Nothing through Case Else, which is the behaviour I don't want. That summary now sits directly above the new one, so I need to check which member it belongs to.

The 2000 routine's last resort, reached when both the positional and the named passes give no rows, should fall through to GetAllActions2005 instead of GetActions2000, and its comments need to say so. Other members of the class are moving to Database.ActiveConnection and renamed properties, so those call sites also need checking. A test should pin that a 2000 server goes through the 2000 path, that any other server type gets the 2005 result, and that an empty 2000 result falls back to the 2005 lookup.